When a client is started with no server listening at the configured address, the program fails with an unhandled socket exception instead of a clear message and a non-zero exit. Also, a client or host that is driven by scripted commands starts executing them before the server has spawned its player, so the early commands act on nothing. Both should behave sensibly.

Right now the client branch calls scene.network.StartClient() with no guard. If the connect attempt throws a SocketException, it probably escapes Main as a crash with a stack trace. I want to catch that specific exception at the call site. There I'll print a short line naming scene.network.networkAddress and return 1, so scripts can detect the failure. I'm not catching broader exceptions, because other errors should still surface. I also need to confirm that StartClient actually raises SocketException synchronously in this setup and doesn't report failure only through a callback later. That still needs a look.

The frame loop already skips command processing in server mode or before waitUntil. Nothing holds commands until a local player exists. I'm adding a third skip condition: NetworkClient.active is true while NetworkClient.localPlayer is null. It covers both host and client and leaves server mode untouched. Because the check comes before commands.IsCompleted, an unspawned client never exits early. That means a client whose player never spawns loops forever. It's worth keeping in mind. A test should check two things: an unreachable address yields exit code 1 and the message, and commands queued at startup run only after the player exists.